The cash account view model in onboard crewing names its status KPI type with a short `Model.` prefix. As more `Model` namespaces appear in this area, that prefix no longer points reliably at the shared KPI type. I want the reference made unambiguous so the project keeps building. The status dot must behave exactly as before: green when the account is open, amber when it is pending final approval, and red otherwise.

Right now the view model declares `_statusKPI` and `StatusKPI` as `Model.KPI`. The account-details setter picks `GreenDot` for `OBAccountStatus.Open`, `AmberDot` for `PendingFinalApproval`, and `RedDot` for everything else, including no status. A second method assigns `AmberDot` outright. C# resolves the bare `Model` by walking outward from `EvraTo.Framework.OnboardCrewing.ViewModel.Accounting.CashAccount`. So if any `Model` namespace closer than `EvraTo.Framework.Common.Model` is present or comes along, `Model.KPI` stops meaning the shared KPI type. I would confirm which nearer namespace causes the clash.

I'll write `Common.Model.KPI` in the field, the property and both dot assignments. That form resolves through `EvraTo.Framework` to the shared type, and the onboard crewing data view model uses the same form for its `ObAccountDetailsStatusColour`. A `using` for `EvraTo.Framework.Common.Model` could drag other short names into this file. A using alias would add a name nobody else uses. Full qualification would work but reads heavily.

The remaining risk is a nearer `Common` namespace, which is probably not there but worth a look. I'll also search the project for other bare `Model.KPI` uses that would break the same way. A test should check the status-to-dot mapping, including the red fallback for an unknown or missing status.